If an add-in backend process starts but exits without announcing its pipe, the proxy's startup waits forever and Enterprise Architect hangs. This should count as a start error, like a missing executable: startup should finish, and the proxy should fall back to its own default menu answers.

Today the starter launches the add-in server and waits on a task completion source. Only the output handler sets that source, and only when it sees the announced channel. Once the process's output ends, the handler receives a null data line. That line is ignored, so a backend that dies or never announces leaves the await pending with no end. I fault the source on that null line with an exception naming the executable. The existing await then rethrows it, and the error goes down the same path that already handles a missing executable. I prefer this to adding a timeout because end-of-output is an exact signal, and a timeout would be arbitrary and would also fire on slow but healthy starts.

While I'm here, the "not started" log reads ExitCode from a process that never ran. I drop that from the message. Since a failed start leaves _eaEventSender null, EA_OnInitializeTechnologies should return early instead of relying on the null-conditional call; that needs a look across the other event handlers too. The test starts cmd.exe echoing a line and exiting. It asserts that Start finishes well within a generous delay, and that EA_GetMenuItems still returns the proxy's "Test via COM" default.